When a CPU player presses an opponent who is carrying the ball, at low pressing intensity he stops at the ordinary marking distance goal-side of the ball. From there he may never get close enough to tackle, so pressing a stationary carrier fails to win the ball. A pressing player should close in to within tackle reach of the carried ball, and get closer still as intensity rises.

In PlayerCover, the goal-side gap when pressing is a Lerp from m_fMarkDistance to m_fPressDistance by fIntensity / 100. The target is offset from the ball when pressing an opponent who carries it, and from the opponent otherwise. At low intensity, then, the presser parks m_fMarkDistance from the ball. That is fine for marking a man. Against a carrier it probably leaves him outside tackle range, so a carrier who stands still keeps the ball indefinitely. My fix is to start the Lerp from m_fTackleDistance whenever bCarries is true, and keep m_fMarkDistance when pressing a player without the ball. The non-press path stays as it is. I don't want to change m_fMarkDistance itself, because plain marking relies on it.

The player tests need to pin this down. A human stands still with the ball deep in his own half, and a rival is placed 2.5 m goal-side. Both the pressing rival and the far-off first coverer must actually take the ball. I'll adjust the test positions to fit. In the marking case the team-mate should be offset along vForward rather than world forward, and the rival should face that team-mate, away from the ball.